After a project is reloaded with a new folder or querier, dynamic DB object lookups still use the discoverers captured on first use. They therefore query the old managers and return stale or wrong results. Lookups after a reload should use the freshly loaded instances.

LoadDynamicDBObject asks `this._discoverers` in list order and takes the first non-empty result. The comment there says the list is filled once per instance with 13 entries. The reload path drops every manager (`_applicationCacheManager`, `_testUnitManager`, `_testVariantManager` and the rest) so the next access builds fresh ones for the new folder and querier. The discoverer list is not reset, and its own comment says it keeps the instances captured on first use. After a reload the discoverers still point at managers that belong to the previous load, and that is the bug.

The smallest fix that fits the existing pattern is to set `this._discoverers = null` next to the other manager resets. This works only if the list is lazily rebuilt when null, which the "filled once" wording suggests. I still need to check that the filling code tests for null rather than using a separate flag. I also fix both comments so they say the list is filled once per load and is reset on reload. A test should reload a project and check that a lookup goes through the new managers, not the old ones.